In the Christmas layout of the MoreApp screen, the visibility test for loading icons uses a wrong viewport size. It mixes the viewport's width into a vertical measurement. Icons may load or stay blank at the wrong scroll positions. The size should reflect the viewport's vertical extent.

In this layout branch, viewportSize is computed from three parts: the Christmas panel's height (rts_chiristas.sizeDelta.y), the viewport's vertical anchored offset (rts_viewport.anchoredPosition.y), and rts_viewport.sizeDelta.x. The first two are vertical quantities and the last is the viewport's width. The comment says this value feeds the visibility test in LoadIcon. So when the viewport is wider or narrower than it is tall, the threshold shifts, and icons are judged visible or hidden incorrectly. The fix is to use sizeDelta.y so every term is measured along the same axis.

The comment also says the value stays 0 in other layouts, and I leave that alone. I should still check how LoadIcon compares item positions against viewportSize, because the sign or anchoring there could make the sum itself questionable. The right test is a layout where the viewport's width and height differ. In it, the icons that load should match the items actually visible on screen.